The product-publishing handler and its nearby helpers use one-letter variable names, such as a, b, c and z, for values that mean quite different things. These include the checked root node's text, the category node's text that is used to look up the PLCM, the comma-joined list of checked leaf names, lines read from the description-word file, and picture or video file names. This makes the code hard to follow and easy to mix up when the tree walk or the status text is changed later. Each of these should be renamed to say what it holds. Behaviour, messages and output must stay exactly the same.

The publishing handler walks the checked nodes of the tree four levels deep. When a third-level node is checked, it stores the first-level node's text in c and the second-level node's text in a, and it adds the third-level node's text to b, joined with commas. Later, a is passed to GetPlcm and shown in the "无匹配的品类" message. c builds the description-word directory path under flcs.描述词目录 and goes into label3 with a. So each letter carries a specific role, but nothing in the name says which. Anyone reading GetPlcm(a) has to scroll back into the nested loops to learn that a is the category node's text and not the root node's text.

I name the three by role. The node1 text becomes rootName, the node2 text becomes categoryName, and the accumulated node3 texts become leafNames. categoryName fits because the existing comment says the PLCM is matched by the checked directory's name, and that is the value passed to GetPlcm. The ternary that appends to the accumulator must keep its exact shape, an empty check followed by a comma join, so I only swap identifiers in it. The msg string keeps the same root, category, leaf order with backslashes between them.

The other one-letter names are in separate scopes. The helper that reads the description file with File.ReadAllLines loops with a over the lines, so line is the obvious name. The loop over f.tpmclist uses z for each file name. The tag is checked for "尾部_视频" or "头部_图片" and then joined onto URL, so tpmc, taken from the list's own name, reads naturally. In the later test-like block, a holds a random entry from ozon.btqzlist and is passed to GetTitleX. I call it btqz to match its source list. These are different methods or blocks, so none of the new names can collide with or shadow the handler's locals. Still, I check each enclosing method for an existing local or field named line, tpmc or btqz before settling on them.

I considered a larger cleanup, such as pulling the tree walk into its own method or giving the Chinese-named flags clearer names. I am not doing that. Those changes would alter structure and make review harder, while the goal here is readability with zero behaviour change. Keeping this to a rename means each replacement can be checked on its own.

The risky part is completeness and direction. Every later use of a must become categoryName and every use of c must become rootName. That includes the label3 concatenation and the mscpt path, where swapping them would quietly point to the wrong description directory. I also make sure no leftover a, b, c or z in the handler still compiles against something else. After renaming, none of those single-letter locals should remain there, so the compiler will flag any reference I miss.

No automated tests cover this form logic, so verification is a build plus a manual run. I check three cases. The first is one valid selection, where label3 should show the same two names as before and the same counts. The second is a category name with no PLCM, where the error text should still name the second-level node. The third is a folder of picture and video files, where videoName and the rich-text list should be built as before. The outputs before and after the rename should be identical.